The clustering project has piled up small code-quality problems that make it harder to read and maintain. There are unused using directives, throwaway variable names such as aaa, and locals that are created only to be overwritten at once, for example a new list that is immediately filled through an out parameter. The cleanup should leave behaviour unchanged while making the code clearer and the intent easier to follow for whoever touches the algorithms next.

In the growing-grid Kohonen map file, uciaciProces counts learning steps with a local named aaa. It compares aaa to sirka * vyska * lambdaR to decide when to call pridajNoveNeurony, and increments it once per pass of the while loop. The name says nothing. I'll call it pocetKrokov, the name already used for step counters in the other SOM code, so readers see the same concept everywhere. This is purely a rename: the comparison and the increment stay exactly as they are. The alias MessageBox = System.Windows.MessageBox is probably unused here, so I drop it. If something does still reference MessageBox, the build will tell me.

In the two result-display blocks, minMaxVykresli is initialized to a new List<minMax> and then passed as an out argument to transformujData. An out parameter must be assigned by the callee, so the initial allocation is dead and only misleads. Declaring the variable without an initializer is cleaner than switching to inline out var, because it keeps the existing C# style consistent across the project. The same pattern appears in sibling files and I'll apply it there too, along with redundant casts and similar dead allocations. There is no new behaviour to test. The check is that the project compiles and that clustering output, given the same data and random choices, matches what it was before.